The wall test repeats, almost line for line, the search that the family tests already use: find a seated member who could see a spot just inside a wall, park the ghost behind that wall, then creep into her view until she notices and spots it. Two copies of this fragile, timing-heavy routine means a fix or tuning in one is easily missed in the other, and the copies can quietly drift apart. I want the wall test to use the same routine as the family tests, so both scenarios always set up their spotting in exactly the same way.

Right now the wall test, after continuing the game and walking a little, runs its own search. It reads the ghost's height from the Player object and builds a sight mask from the inverse of MaskAIVisCheck on the latest master's General_Component. Then it polls every half second, for at most 300 seconds, over objects tagged Human. A Dictionary records where each one was and since when. It only considers members who are using a smart object, sit low, and have not moved for half a second. For each wall it samples paired points on either side and looks for one point the member's eyes can see and one that the wall hides. When it finds a pair, it walks the ghost to the hidden spot and faces the seen spot, and it drops the candidate if she moves. After that it creeps forward on Vertical 0.25 until `ai.Noticed`, stops, and waits until `ai.PlayerVisible`, each wait capped at 5 seconds of frame steps.

The doc comment on `FamilyTests.Spotted` describes exactly this sequence, and it even says the same approach is used by the wall test. So the duplication is known and intended to go. The only obstacle is that `Spotted` is private to FamilyTests. I will make it internal rather than move it into a new shared helper class. It already relies on that class's `Player` and `Master` accessors, so leaving it where it lives keeps the change small, and internal is enough for another test class in the same assembly.

With the call in place, the wall test takes the member `Spotted` returns and keeps using her `HumanAI_Component` exposed variables. The creep and the two waits also go, because by its comment `Spotted` already creeps in until she notices and waits until she has spotted the ghost. Keeping them would make the ghost step forward a second time. What stays is the backing off on Vertical -1 for 0.4 seconds, the voice lookup, and the rest of the losing-sight checks. Once the Dictionary is gone, the System.Collections.Generic import has no other use here, so it can be dropped.

There are edge cases to check. I need to confirm that the time bound and the sit-still rule inside `Spotted` match what the wall test relied on. I also need to see how it behaves when no member qualifies. The inline version would simply fail with a null reference on `seer.GetComponent`. If `Spotted` returns null or asserts instead, the failure gets clearer, but the test still fails either way. The inline version also read the player through `GameObject.Find("Player")` each time, while `Spotted` uses a cached `Player`. That should be equivalent, but it is worth a glance.

The test should still pin down the same things as before. The returned member must have both noticed the ghost and have it visible before the retreat starts. After the ghost backs through the wall, she has to lose sight of it in the way the rest of the test asserts. Both the wall test and the family tests should pass using the single routine.